The project form builds clsTipo_Projeto and clsCultura from combo selections using parameterless constructors. The domain classes now expect the current session at construction, so this no longer lines up. The objects must be created with the active session so the form builds and behaves correctly.

Two property getters in this form create lightweight domain objects that only carry an ID. The project-type getter returns null when SelectedIndex is -1 or 0, since index 0 is the "<NÃO DEFINIDO>" placeholder, and otherwise builds a clsTipo_Projeto keyed by CALTARIX_Pegar_Item().Chave. The culture getter always returns a clsCultura whose ID comes from Dicionario.Pegar_Chave on SelectedItem. Both use the parameterless constructor. Elsewhere, domain objects are built with Sessao.Sessao_Atual, and the same fix is being applied across other forms, so these two calls are probably now out of step with the class constructors.

The fix I want is the smallest one. I pass Util.Sessao.Sessao_Atual, matching how other places here reference the session, and keep the object initializers, the null branch and the culture fallback exactly as they are. No connection argument is needed, because these objects are only ID carriers. A check should confirm that selection indexes 0 and -1 still yield null and that the IDs carry through unchanged.